When the player is shot down to no health, the mission does not fail with a "Player Died" message. That death should end the level as a proper failure. Tests should cover it, and the existing timeout test should still reach its "Time UP" failure.

Today `SwapCharacter.player_dead` prints "Player_dead Called". Its only real work happens in first-person view, where it swaps back to the third-person character and carries the first-person health over. Nothing tells the scene's level controller that a death happened, so the failure screen with "Player Died" never shows. The fix I want is to have `player_dead` set the failure reason on both `Level_Changer` and `Level_Change`. Setting `levelfailed = 0` on each lets whichever controller the scene uses show the death. This sits at the single point where death is already reported, so I don't have to add checks inside each controller.

The swap logic stays as it is. In the tests, mission 2 with `AllOpen` moves `Real_Man` a short way and waits. The test expects "Player_dead Called", "LevelFailed 0" and "Player Died". There is a matching template test run through the menu.

The timeout test could now fail for the wrong reason if the man gets shot first. So it first moves him out of range with `move Real_Man 0 0 -300` before waiting for "Time UP". The bike setup also gets `activeControl` set to true, and there is a busted test for mission 3. These probably still need a look for how they interact with the new failure path.